When a race on the race card is started, the client sends the R03 request, but nothing handles the server's reply. The race never begins and finished runners' results are not shown. An error reply (race cancelled, or race not ready) also gives the player no message. The reply needs to be read so that the race runs with the server's seed and results, and errors reach the player.

The R03 sender just above builds its frame and calls NetF.NetConnect, but there is no reply handler beside it. The fix is a handler that follows the pattern the other reply handlers now use. SplitReply splits off the header. "E" means an error code follows in gArr slot 0: code 1 shows RaceCard_RaceCancel and code 2 shows RaceCard_NotReady. Other codes get no message here. An empty header means success. In that case I read the server seed into PubF.gRndServerSeed, then a count, then for each finished runner its race number, result and winning distance. I store these into RaceF.gRAC_Result and gRAC_WinDistance, indexed by race number as the R02 reply does. After that I set RaceF.gRaceStartCur so the race runs. I pass string.Empty to SplitReply, not the request code, as Result_RaceEvents and Result_GroupList do. I don't know whether R03 needs resend handling, so that is worth checking.

The risky part is the race number. The server drives the index, so any number below 0 or at or beyond gRAC_Result.Length stops the loop instead of throwing. Entries read before that point are kept. Tests should check that a well-formed reply fills both arrays and sets the start flag. They should check that an out-of-range race number stops the loop early and the start flag is still set. They should check that error codes 1 and 2 each show their message and do not start the race.